With LOAD_BALANCE=yes on a DESCRIPTION_LIST, a connect attempt in which every description fails does not reliably try each description. Some are attempted more than once and others never. Each description should be tried exactly once per attempt, in a randomly drawn order.

In the navigate loop for DESCRIPTION_LIST, setActiveChildren(children, failover, loadBalance) is called at the top of every pass. When load balancing is on, that draws a fresh order each time. But descProcessed keeps counting up as a position, so on each pass it indexes into a different permutation. The descriptions picked are therefore a random sample with repeats, not a walk through one order. One host may be tried twice while another is skipped, and the NetException fallthrough gives up even though some descriptions were never attempted.

The fix is to compute activeChildren once, before the loop, and then let descProcessed step through that single order. I could instead track which descriptions have been visited across reshuffles, but that adds state for no gain. Drawing the order once already gives a random start and coverage of every description. I'll update the comment to match. The test should use a strategy that refuses every option and records what it was given, run over a load-balanced list of eight descriptions, and check that all eight distinct descriptions were tried.